When an outsider level is started again, such as a replay or moving on to the next round, the score and its bonus multiplier carry over from the previous attempt. Each new level should begin from a clean score so results and bonuses reflect only the current play.

The level setup in this outsider controller already resets some per-run state before building. It sets m_wrongAnsvers to zero and reloads m_bonuseScore from GlobalConst.BONUS_SCORE. It never touches m_currentScore or m_scoreBoneseFactor. So if the same instance is reused for another level, those fields keep whatever values the last run left. The score starts inflated, and the multiplier may already be raised.

The simplest fix is to reset both fields in this same init block, next to the other resets. That way every value tied to a run is set in one place before Build and OnBuildLevelComplite run. I set the factor to 1, since a neutral multiplier is probably the intended start. I should check whether anything reads these fields during Build or loading, and whether the score display gets refreshed after the reset. A test should start two levels in a row on one instance and confirm the score is 0 and the factor is 1 at the start of the second.